The startup test only checks the main menu: the loading indicator and the analytics screen log. Nothing checks that going from the menu into the first level actually shows ads. I want the test to cover that path, so a broken ad hookup in Level1 gets caught.

Right now the test feeds the example program a single "tap 600 300" and a short wait. It then asserts on Handheld's activity indicator and the "Analytics: LogScreen Main Menu" log line. I will lengthen the scripted stdin input so it walks further through the menus: more taps and an Escape key, ending with "tap 620 240". The harness should log that last tap as "== tap 620 240 -> scene 2 Level1". The coordinates are probably menu buttons. I still need to confirm them against the menu layout, and check that the last tap really lands on the scene 2 transition.

The new assertion checks "log: In show ads" only in the output after that marker, using IndexOf and Substring. A plain Contains over the whole output could pass on an ad log from an earlier screen, so it would not prove the level triggers ads. If the marker never appears, IndexOf gives -1 and Substring throws. The test still fails, just less clearly, which I accept. For this to pass, the example's Level1 scene setup probably also has to create an ad-calling object with banner display on, and that belongs in the scene-building code.